Saved bill-to and ship-to addresses don't come back when the store asks for them by type: the lookup uses the type names "BillTo" and "ShipTo" directly as column names. It also has to keep compiling now that the project has more than one class called UserController. Checkout and address screens should show the customer's saved addresses again, and other address types should behave as before.

The address lookup reads each returned row with r[AddressType]. That only works if the caller's type name matches a column. Callers pass "BillTo" and "ShipTo", but the stored columns are named BillingAddress and ShippingAddress. So those lookups probably fail on the column name instead of returning the address. I'll map the two names inline inside the indexer and pass any other value through unchanged. That keeps the fix local and avoids changing every caller's vocabulary. I also keep the existing "last row wins" behaviour. A test should look up BillTo and ShipTo against rows with those columns, and also check that another type still reads its own column.

Separately, the bare UserController name is now ambiguous, since other handler and template code in namespaces under this one is having to disambiguate it too. I could add a using alias, as Tokens and ServiceHandler do. Instead I'll write DotNetNuke.Entities.Users.UserController in full at the three GetUser call sites, which keeps them unambiguous. The GetUser calls themselves are unchanged.